The suggestion paginator miscounts pages. When the item count is an exact multiple of the page size, it shows one page too many. Paging forward can then land on an empty page. With page size 1 and two matches, the label should read "1/2" and then "2/2", never "1/3".

GetTotalPages currently floors TotalItems / PageSize and adds one. That is right when there is a remainder, but it overcounts whenever the division is exact: two items at page size one give three pages. Move Forward only refuses when CurrentIndex + PageSize is strictly greater than TotalItems. So with the index on the last real item, stepping forward reaches an index equal to TotalItems, which is an empty page. Both faults come from the same off-by-one.

I'll switch GetTotalPages to a ceiling division. I'll wrap it in Math.Max(1, …) so zero items still report one page, which matches the existing PageSize == 0 early return. In Move, the forward guard becomes >=, so the index never reaches TotalItems. A test should set page size 1 with two matching reports and check "1/2". It should then move forward and check "2/2". It should also confirm the second page returns the other report. Probably another Forward call should leave the page at "2/2".